When one window changes the memory view's offset, the other synced windows show the view one row further on than the offset that was set. Synced windows should all show the same starting row, so cross-window navigation lines up exactly.

Right now, when `mixedSignal.memoryOffset` differs from `memoryStartingPoint`, the code sets `memoryStartingPoint` to that offset plus one. That extra one is what pushes every receiving window one row past the sender. The `changeComingFromAnotherWindow` guard already stops `fillList` from sending the value back as a local move, so the +1 is not needed to break a feedback loop. It is just an off-by-one. The fix is to take the shared offset exactly as it is, and to change the comment to say the same.

The thumb position, `rollerVerticalPosition`, is worked out from `memoryStartingPoint`, so it follows the corrected value with no other edit. An offset at the upper limit of the range can no longer overshoot by one. That limit is probably `memory - numberOfVisibleRows`, but I still need to confirm it. I should also check that no other place in the sync path adds or takes away one to make up for the old behaviour. A test should set an offset in one window and check that the other window's `memoryStartingPoint` equals it exactly, and that the thumb lands where the same formula gives for that start point.